The handshake and key-pinning code checks the ML-KEM-1024 public key, the ML-DSA-87 signature and the pinned ML-DSA-87 master key against bare numeric lengths (1568, 4627, 2592), and the same number is typed twice in each check. Nothing ties these numbers to the algorithm, and each repeated copy could drift from the other. The sizes should each live in one named place beside the post-quantum crypto helper, and the checks should use them. Nearby helpers with clumsy or misspelled names should read plainly. Behaviour and error messages stay exactly as they are.

Right now the handshake method decodes the server's public key and signature from base64 and compares their lengths to literal numbers. If a length is wrong, it throws an InvalidOperationException whose message puts the same literal inside an interpolation hole, as in `{1568}` and `{4627}`. The pinned-key code does the same with 2592 and throws a CryptographicException. The numbers are correct, but each one appears twice per check and is not tied to PostQuantumCryptoHelper, which owns the algorithms. A reader can't tell at a glance that 4627 is the ML-DSA-87 signature size.

I'll expose the three sizes as named members on PostQuantumCryptoHelper: MLKem1024PublicKeySize, MLDsa87SignatureSize and MLDsa87PublicKeySize. Each comparison and each message will reference them. I'm not keeping private constants in each calling file, because two callers (the handshake and the pinned-key check) need ML-DSA-87 figures, and the helper is the natural owner. The values must stay 1568, 4627 and 2592, so the formatted messages come out character-for-character the same. A comment in the pinned-key code still says "2592-byte". That is accurate, so I'll leave it. In EncryptStringToB64 and EncryptBinaryToB64 I'll drop the throwaway `data` local and return the base64 of EncryptAesGcm directly. That changes nothing about what they return.

In the same pass I'll fix the misspellings `crytedApiUser` and `storedKeyAnwer`, and rename vague locals such as `num`, `t`, `s` and `node2` to say what they hold. These renames are local only, but I'll build to catch any usage I missed. Tests should confirm that keys and signatures one byte short or long are rejected, that exact-length inputs pass the length check, and that the exception text still shows the expected sizes.